The test helper that builds a model with the demo dataset skips the real path a dataset takes into the app. It partitions the data inline and then fakes the final "initialized" step from a hand-made Processing modal. Tests built on it therefore never exercise how the dataset dialog actually hands a loaded dataset over. The helper should go through that handover and check that the result is the expected model.

Right now WithDataset loads the three demo snapshots and calls partitionLoadedDataset itself with a fixed backward-pass target, zero, and default scheduling options. It then unwraps the Complete case of the cancellable result. It builds an Init() model with a Processing modal, and sends DatasetInitialized straight to update. That duplicates the app's analysis setup inside the test. It also bypasses whatever messages the dataset management flow really sends, so a bug in the DatasetLoaded handling or in the background analysis wiring would go unnoticed by every test that starts from this helper.

Instead I pass the converted, aligned dataset alongside a DatasetManagement StoredDataset and dispatch the External DatasetLoaded message through UpdateThrough. UpdateThrough already runs the resulting commands to completion, so the background analysis happens the way it does in the app. The StoredDataset needs a fresh Guid, 0, the snapshots folder path, the name "Demo", and timestamps from DateTime.Now. I'll probably still need to check that the path argument is the right kind of value for that field. To pin the outcome down, the helper asserts that the modal is NoModal and the title is "Demo" after the flow settles. That way, tests fail early if processing leaves a modal open or drops the name. A doc comment explains the helper's intent.